Batch runs report the wrong exit code when a stage fails or is cancelled. When the RINEX stage fails, for example because no base station is within range, the file gets no outputs, yet the process can still exit 0. A cancelled RINEX stage lets the blended stage run anyway. A blended engine error, or missing export outputs, does not produce the "outputs missing" code 4. A RINEX warning on an otherwise good file does not give 5. A cancelled stage does not give 1. Scripts that rely on the exit code need these cases reported correctly.

At present the per-file loop runs the blended stage whenever resultRinex is anything other than Fail, so UserTerminated falls through into blending. The else branch reached on Fail only checks whether summary.RinexResult is Warning and then sets 5 if exitCode is still 0. A failed RINEX stage therefore leaves exitCode untouched, and a warning from a RINEX stage that succeeds is never reported. ProcessRinex has a related flaw. Inside the processor loop, resultRinex is raised to Warning only when it is already Success, and it is never set to Success before the loop starts. A processor whose summary.RinexResult is Fail also does not mark resultRinex as Fail. The value returned can therefore miss a failure entirely.

To fix ProcessRinex, I set resultRinex to Success once processors exist. Then, after each processor runs, a Fail in summary.RinexResult sets resultRinex to Fail, and the existing Warning upgrade is kept. In the caller, the gate for running the blended stage now rejects both Fail and UserTerminated. The gate for running the export stage gets the same change for resultBlended. When the RINEX stage is rejected, the blended and export stages never run, so the file has no outputs. That case gives 4, or 1 if the stage was cancelled. The RINEX warning check moves into the success path, where it sets 5 only if exitCode is still 0, so it cannot mask a worse code.

For the blended stage, a bp.Error currently logs the error but leaves someOutputsMissing false. A failed engine run then only reaches the warning path. I set someOutputsMissing there, because a failed run really does leave every output of that file missing. In the else branch for a blended stage that did not succeed, UserTerminated is checked first and gives 1, before the existing missing-outputs and warning checks.

For the export stage, the error branch writes Fail into summary.ExportResult rather than into resultExport. The local result, which is what gets returned, never reflects the failure. I switch it to set resultExport. I assume that summary.ExportResult is filled from resultExport somewhere else, and I still need to confirm that. In the caller, someOutputsMissingExport now sets 4 ahead of the Warning check, in line with how missing blended outputs are handled, and a UserTerminated export gives 1. I considered folding all of these rules into a single ranking function. I decided against it because the current code already handles each stage inline with the "only if exitCode is 0" pattern, and keeping the same style makes the precedence easier to read in place.

Cancellation has to carry through the stages correctly. The XCOM-to-GPS process currently replaces UserTerminated with Fail when its output check fails, and a cancelled run nearly always has missing output. That check needs to leave UserTerminated in place, otherwise a SIGTERM would show up as 4 instead of 1.

The tests should cover each case. An engine failure should give 4. A missing local base-station file should give 5. Auto-download with no station nearby should give 4, with a summary row of Fail, Not Run, Not Run, Fail. A SIGTERM during the last file should give 1, with export Not Run and "Process Terminated" in the row. A cancelled XCOM-to-GPS process should return UserTerminated.